The millimetre-to-pixel helpers in the preview code can only be called as static methods, so every caller has to wrap the value in the call. We want them usable as extension methods on float and decimal lengths, so that preview layout code reads more naturally.

There are two static overloads of MillimetersToPixels, one taking a float and one taking a decimal, each with a dpi. The float one returns mm * dpi / 25.4. The comment on the decimal one says it first runs the length through LengthConverter.LocalToPreview and then treats the result as millimetres. Both are public static, so converting a length means writing the whole static call around it. Adding `this` to the first parameter of each keeps the signatures and return values as they are. Old static call sites still compile, and callers can also write the call directly on the value. This only works if the enclosing class is a static, non-generic, non-nested class. I still need to check that, and the class declaration may need changing elsewhere.

Overload resolution is a risk. With two extension overloads, a float receiver binds to the float version and a decimal receiver to the decimal version. An int or double receiver, though, may bind differently than callers expect, or not at all, so I want to review the call sites. I also need to check that no other extension method with the same name is already in scope in these namespaces, because that would make calls ambiguous. The other files likely switch callers to the new extension syntax. A test should check that 25.4 mm at 96 dpi gives 96 px, and that the decimal path still goes through LocalToPreview, whichever call syntax is used.